The ownership check when a record is edited never grants access, even to a user who should qualify. The user-data lookup that decides whether the current session user may act on a record created by someone else filters for rows marked as deleted, so it never matches an active, valid entry. The check should find live (not deleted) user rows, so that permitted non-owners can edit again.

Today the query passed to DTO.UserData filters on IsActive = 1 and IsDeleted = 1. Straight after, the code requires repObj[0].IsActive and !repObj[0].IsDeleted. Those two conditions cannot both hold. Any row the query returns is marked deleted, so the follow-up check always fails. The branch that looks up the Vacation_ config key is therefore unreachable, and the delegation path is dead. The cause is a single wrong literal: IsDeleted is compared to 1 where 0 is meant. The same mistake was probably copied into other models, since the same pattern turns up in several of them. Each needs the same one-value fix, and any remaining model built this way still needs a look.

I am only changing the filter value. I am not dropping the in-memory IsDeleted check, because keeping it is harmless and makes the intent plain. The IsRepUser_ early return and the rest of the flow stay as they are. A test should set up an active, non-deleted UserData row for the session user and confirm that the vacation lookup is reached. A deleted row should still deny access.